Several UI test classes each carry their own private copies of the same Mono workarounds. One reads a MessageBox's text from the private msgbox_text field, since Mono draws that text rather than holding it in a control. Another focuses a row of an error grid and double-clicks it. A third answers Mono's Save file dialog by typing a path, which nearly duplicates how the driver answers the Open dialog. The copies have already drifted: one double-click helper takes a row object and another takes an index. These helpers should live in one place on the test driver, so every test uses the same behaviour and a fix to a workaround only has to be made once.

In this test file, the address-tree test captures the delete confirmation with a private static MessageText(Form). It checks for a non-public msgbox_text field on the dialog and falls back to MainFormDriver.AllText when the field is missing. The geometry-error test calls a private DoubleClickRow(driver, grid, index). That helper finds the single DataGridView inside the GridControl and sets CurrentCell to the first visible cell of the row. It then invokes Control.OnDoubleClick through reflection and pumps Application.DoEvents. Another test class holds an almost identical MessageText. Its DoubleClickRow takes a row object and looks up the index itself. A third class has ClickSavingAs, which repeats the Open-dialog answering logic of MainFormDriver.OpenFiles with "Save" in place of "Open".

I'm moving all of this onto MainFormDriver. MessageText becomes a public static method, because it needs only the Form and AllText is already on the driver. DoubleClickRow becomes an instance method taking the grid name and an int index, since it uses Get. I'm choosing the index signature over the row-object one so the driver doesn't have to know how a test reads a grid's DataSource. Callers that hold a row pass Rows(...).IndexOf(row) instead. For the file dialogs, OpenFiles and a new SaveAs both go through one private routine that takes the handler, the button text and the text for the file-name box. The match becomes dialog.Text.StartsWith(button) rather than an exact "Open" match. Save dialogs needed StartsWith, and Open still matches. The routine keeps deleting .recently-used, chaining to the previous Answer, and restoring it in a finally block.

In this file, the call sites switch to MainFormDriver.MessageText(dialog) and driver.DoubleClickRow("gridControlGeometryErrors", 0), and both private helpers go. The other test classes change their calls the same way. The existing assertions should still pass unchanged: the Ukrainian confirmation prefix, and the bounding box narrowing to the error polygon after the double-click. That is the check that nothing in the behaviour moved.